The free-space display throws and can take down the UI when the chosen path is empty, malformed, refers to a drive that does not exist or is not ready, or cannot be accessed. Instead it should show nothing in those cases and stop failing.

This multi-value converter takes a path string and a UnitSize. It builds a DriveInfo from Path.GetPathRoot of the path and divides AvailableFreeSpace by the unit. Path.GetPathRoot can return null or empty for a relative or bad path, and that makes the DriveInfo constructor throw ArgumentException. Reading AvailableFreeSpace on a missing or unready drive throws IOException, for example DriveNotFoundException. Access can also be denied with UnauthorizedAccessException. Because none of this is caught, a binding exception escapes while the user is still typing or picking a folder.

I'll wrap the DriveInfo construction and the AvailableFreeSpace read in a try block and keep the result in a local long. The catch lists only those three exception types, so real bugs still surface, and it returns null the same way the converter already handles its own failures. Checking the root for null up front would not cover unready drives, so I'm not doing that. Tests should check that an empty path, a relative path and a nonexistent drive letter each give null, and that a valid root still gives the rounded, formatted string.